Pressing the back key to close a value's help dialog in the wizard should simply close it and leave the parameter page where it was. Today it can fail instead, because back-key handling assumes every dialog has a "no key" callback. Dialogs opened from a button can also end up wrongly closed or left behind when that button's action leads to another dialog. Both need to work reliably.

When a dialog is cancelled, for example by back, the CancelEvent handler resolves the task, calls noKey() and only then calls DismissDialog(). The help dialog probably has no back-key action, so noKey is null. The call then throws a NullReferenceException, and the dismissal after it never runs. I'll make the callback optional with noKey?.Invoke(). I'll also move DismissDialog() to the front so the dialog is closed before anything else can fail. The button handlers have a related ordering problem. They resolve tcs, run the button's action, then dismiss. The action may show the next stored dialog, and DismissDialog probably works on the current _dialog. If so, the later call would close that new dialog instead of this one.

So in all three button cases and in the cancel handler, the order becomes dismiss, then TrySetResult(null), then the action. Resolving before the action still releases an awaiting caller if the action throws. Dismissing first means our own cleanup can't touch a dialog the action opens. I need to check that DismissDialog tolerates the dialog already closing during cancel. The UI test should tap ib_info, press back, and confirm the parameter value screen is still showing.